Across the data-access classes, the search and count methods (FuzzySearch, Search, GetFuzzyCount, GetCount) cast every info object to Entity before calling GetSPPrefix and GetSqlParameters. The same boilerplate appears in many generated data-access classes, including the role-rights one. It adds noise, and it could hide a more specific method on the info type. I want these calls made directly on the info object, with no change in which stored procedure runs or which parameters it gets. The clean-up should be consistent across the affected data-access classes so they keep reading alike.

In the role-rights data-access class, each of the four query methods first works out the stored-procedure prefix and then the SQL parameter list. It does this with ((Entity)info).GetSPPrefix() and ((Entity)info).GetSqlParameters(false). The prefix goes to GetSPName with "fuzzysearch" or "search", and the name and parameters then go to SearchHelp or GetCountHelp. The cast is only safe if RoleRightsInfo and RoleRightsFuzzyInfo derive from Entity, and that is probably true. If so, the cast is an upcast and does nothing useful.

The obvious plan is to drop the cast and call both methods on info directly. The one semantic risk is member hiding. If an info class declares its own GetSPPrefix or GetSqlParameters with `new` and does not override, the cast today forces the Entity version. Calling through the derived type would then pick the derived one. I still need to check the info types and the Entity base for that. If the methods are virtual or only defined on Entity, behaviour is the same. I'm not adding a helper or an interface, because the pattern is short and repeated per class, and the other classes (LoadConfigure, ECommerceUnitFundsSupport, ProjectApplyMajorDetails3 and more) need the same edit to stay consistent. I'll also tidy the spacing on the Search lines, which currently read "=((Entity)info)".

Edge cases are few. A null info already throws NullReferenceException either way. The false argument to GetSqlParameters stays as it is. A test should check that for each method the stored-procedure name passed on is the same as before: GetSPName of the prefix plus "search" or "fuzzysearch". It should also check that the parameter list matches what Entity.GetSqlParameters(false) produces for a sample info, so search results and counts stay the same.